The SCX Abgleich run currently hands back a bare SyncStatus, while the shop syncs report their outcome in their own result type. Callers that treat all syncs alike therefore need special handling for the marketplace run. RunWithoutSessionTokenAsync should return the same kind of result the shop syncs give, so callers can handle every sync one way.

Today RunWithoutSessionTokenAsync runs the queue's steps inside Task.Run. It logs progress per step, and a cancellation before a step ends the run. When the loop finishes it returns SyncStatus.Success, so the task type is Task<SyncStatus>. The shop syncs report through SyncResult, which probably lives in CYLATRO.Wawi.Sync.Core.Contracts. That mismatch is the whole problem. I'll change the return type to Task<SyncResult> and wrap the success status as new SyncResult(SyncStatus.Success). I'll import the contracts namespace and note in the doc comment that this is the shop syncs' result. Cancellation behaviour inside the task stays untouched.

I could have kept SyncStatus and converted at the call sites, but that spreads the adaptation around instead of making the service speak the common contract. Every caller awaiting this method must now read the status from the result rather than compare the value directly. Those callers still need a look, though the build will flag them. A test should pin down that a completed run yields a SyncResult carrying SyncStatus.Success, and that cancellation still ends the run as before.